The DSAT and OVP/UVP lockout checks ignore whether the part's faults are active-high or active-low. CheckDSATHILOFault only accepts the active-low "both halves faulted" pattern, so an active-high part such as EM100010 never passes. The lockout checks accept any fault pattern of either polarity, so an active-low board showing the active-high pattern passes wrongly. Each check should accept only the faults of both halves at the part's configured fault level. Separately, disposing one test object must not break other live instances.

Right now CheckDSATHILOFault compares USB_INBuffer[2] against All_Lo_Hi_Fault_LA no matter what Fault_Level is. The UVP and OVP branches of RunOverVoltageLockOutAndUnderVoltageLockOutDetection accept All_Fault_LA, All_Fault_HA, All_Lo_Hi_Fault_HA or All_Lo_Hi_Fault_LA. So on an active-low part, a status byte that equals the high-active all-faults pattern (which I believe is the same value as No_Faults_LA) counts as a fault. The fix is to pick the expected constant from Fault_Level: the HA variant when it is true, otherwise the LA one. In the lockout checks that keeps two acceptable patterns, all-faults and all-lo-hi, in the right polarity, instead of four patterns. Loosening the DSAT check to accept both polarities, as the lockout checks do now, would only move the bug there.

The USB buffers are also static, so every FunctionalTest62EM1 instance shares them. Disposing one instance, or creating another, probably disturbs the buffers the other instances read. I'm making them per-instance fields.

The tests should show three things. First, No_Faults_LA fails the lockout check on an active-low part. Second, after ConfigureCustomerSetup(EM100010), the LA pattern fails CheckDSATHILOFault and All_Lo_Hi_Fault_HA passes. Third, disposing a separate test object still lets both an existing instance and a new one read "5+PASS" from CheckDigital5VOutput.